When a payment is added on the sale screen, the extra information configured for its payment type should be requested and saved with the payment. A cash payment set up to ask for the till drawer from a list should offer that list, and the chosen drawer should end up in the session's payment extra-information records. Without this, such details are lost for reporting and reconciliation.

Payment types can be linked to extra-information definitions through PaymentTypeMoreInfo, and those definitions can draw their choices from an info list (MoreInfo with InfoList_Code, items in InfoListItem). On the payment path of the sale screen, adding a payment should ask for that information with frmPaymentMoreInfo and write the answer into SPaymentMoreInfo in the session database. I need to confirm that the payment flow behind TapeProcess("Payment") and cmdAdd actually opens this form for the payment type in use, fills lstMoreInfo from the info list, and persists what is picked. If any of that is missing, it has to be added in the payment code, not in the test.

The test I want seeds a single list-type MoreInfo row ('DRW', type 5) that draws on a 'DRAWERS' list with two items and links it to 'CASH'. It then sells "DAY", goes to payment, presses add and, in the dialog callback, picks the value "7" and presses OK. It checks that the session file 1-AA-PV-C1.MDB holds "DRW 7". That pins down two things: the stored value is the item code rather than its label "Right", and the code of the information is kept. OnTheSaleScreen's second callback is how I handle the modal dialog. It probably needs to receive whatever form the flow opens, so I cast it to frmPaymentMoreInfo.